The daily spin code is hard to read because its local variables have meaningless names. The timestamp handling uses `temp`, `server_New1`, `server_New`, `right_now` and `jsonObj`. The shuffle uses a type parameter named `MyList` and a swap variable `temp_List`. The spin-data parser uses `str` and `str1`, and the wheel setup uses `G`. Anyone reviewing the once-a-day spin timing or the wheel setup has to work out what each value means. Please rename these so each name says what the value holds. Behaviour, log output and stored PlayerPrefs keys must not change.

This is a pure readability pass over DailySpinHandler, and the rule I hold to is that nothing observable changes. The server-time callback parses a JSON result and reads the `data` array into `jsonObj`. It iterates it as `obj` and takes `anon` from each entry into `currentFbTimestamp`. It then reads the `DailySpinTime` PlayerPrefs string into `temp`. The difference between the two is compared against 86400, together with `spinUsed == 1`, to decide whether to grant a spin. When the spin is used, the code also builds a DateTime it calls `right_now`. `right_now` is misleading, because the value is the elapsed interval passed through `UnixTimeStampToDateTime`, not the current time.

The better names come from what the values are. `temp` is the last spin time, so `lastSpinTime`. The JSON array holds rows, so `rows` and `row`. The DateTime built from the difference is an elapsed value, so `elapsed`. In `checktimeStamp`, `server_New1` is the stored spin time plus a day, which is when the next spin is due, so `nextSpinTime`. `server_New` is the converted current server time, so `serverNow`. These names also make the existing comment easier to check: the local-time offset cancels because both operands of the subtraction go through the same conversion.

Some things stay exactly as they are. The print text still says "currentFbTimestamp-temp", and the "Shree Ganeshay Namaha" debug line keeps its wording. I could update that print text to match the new name, but this is meant to be a rename only, and log strings may be grepped for elsewhere. The PlayerPrefs keys `DailySpinTime`, `spinUsed` and `totalSpin` are untouched, since renaming them would lose saved state. The 86400 literal stays inline. I could pull it into a named constant, but the comments already explain it, and a new member goes beyond renaming locals.

In `ShuffleGenericList`, the type parameter `MyList` reads as though it were a list type, when it is really the element type, so `T` is the conventional choice. The temporary becomes `swap`. I leave the loop logic alone, including `k` drawn from `[n, Count)` and the stop condition. In the spin-data parser, `str` holds the '/'-separated entries and `str1` holds each entry's '-'-separated fields, so `entries` and `fields`. The index comment for power index, count and probability still applies. In the wheel builder, `G` is one instantiated wedge, so `slot`.

Every rename is local to a method, or is a generic parameter of a private method, so callers cannot see the change. I should still search the file for any other use of these identifiers outside the renamed scopes. In particular, I need to confirm `temp` is not used later in the same block under the old name. I should also check for a field called `elapsed` or `swap` that a local would now shadow. `Totalseconds`, `currentFbTimestamp` and `CurrentObject` are fields or used elsewhere, so they keep their names. The wedge sprite naming as "Power_<id>" must keep matching the comparison in Update, and I am not touching it.

There is no new behaviour to test. A regression check should confirm that the same stored `DailySpinTime` and server timestamp still grant a spin only when the difference exceeds 86400 and `spinUsed` is 1. It should also confirm that the countdown `Totalseconds` comes out identical. A quick parse of a sample SpinData string should produce the same power list. Compiling cleanly is the main thing to verify.